The HVP mode view model is never tied to the host's editable value, so the view shows no live state and does not refresh when the native value changes. It should wrap the host value for its whole lifetime and raise a change notification on Value whenever the native model changes, as the orientation, direction and angular editors do.

Today HvpModeViewModelBase has fields for the native model handle, the observer handle and the property destroyers, but nothing sets them from a host pointer. So no native model is held and no observer is registered, and a binding on Value never hears about changes made on the native side. The sibling bases (NativeOrientationModelBase, NativeDirectionModelBase, AngularViewModelBase) are being given the same shape: a protected constructor that takes the IEditable pointer. It builds the destroyer list, wraps the pointer in its handle, and registers an observer through Module1.NewObserver on value->Value.Model with a static callback. I follow that shape for consistency instead of polling or wiring events by hand.

The callback is static because it is handed to native code as a function pointer. It recovers the owning view model through Module1.ReadObserverOwner and raises "Value". Derived HVP classes probably need constructors that pass the pointer down, and Value should read and write the native value. That needs a look, and so does whether disposal releases the observer before the model handle. A test should check that changing the native value raises PropertyChanged for Value.